Text set before any change notification, or the initial empty text, is never parsed because the object starts out marked clean. As a result, rich text info is missing until the text is changed again. The first call to parse should always run when rich text is on.

Right now the object starts with m_bTextDirty false and m_richTextInfos already allocated as an empty list. TryParseText only parses when the text is dirty and rich text is on. So a freshly created instance looks as though it was already parsed. If the text reaches the object without going through whatever setter marks it dirty, the first TryParseText skips the work and leaves the empty list in place. I could add a separate "parsed once" flag, but starting the dirty flag at true says the same thing with less state. With rich text off, it then stays dirty until rich text is enabled, which fits the existing comment.

I also start m_richTextInfos as null, so "never parsed" really means no results exist. The catch is that any reader of m_richTextInfos, and the parse path itself, may assume a non-null list. I probably need to allocate the list lazily in the parse routine and null-check wherever it is read; that still needs a look. The doc comment on TryParseText needs updating as well. A test should check that a new instance with rich text on produces rich text infos on the first TryParseText with no further text change. It should also check that with rich text off no parse happens, and that a parse happens once rich text is turned on.